In the customer-consumption availability filter, the local holding the "other fields" array is called v_resultado, which reads as if it were the method's result. The filter builders are getting consistent, accurate local names, and this one should say it holds the other fields. Behaviour must stay exactly the same.

FiltrosDisponibilidad builds an array of OtrosCamposLista and then passes it as the second argument to the Filtro constructor, together with "disponibilidad", Disponibilidad, v_tipo, v_formato and v_valores. The variable is named v_resultado, but the method's real result is the Filtro it returns. A reader could easily take the array for the return value. The sibling filter builders are being renamed toward v_otrosCampos / v_valores style names, so I want this one to match.

I'll call it v_otros. That is short, and it echoes both OtrosCamposLista and the other-fields argument position. It is a pure local rename: the declaration and its single use in the return statement both change, and the array contents and constructor arguments stay as they are. Nothing outside the method can see the name, so no other code has to change. Existing tests of the availability filter should pass untouched. If I add a test, it should pin down that the returned Filtro still carries "disponibilidad", the single other-field entry, and the "L" and "N" values.